In the settings window, a hotkey box cannot record chords that the text box handles itself. Ctrl+Z is one, and Ctrl+A and Ctrl+C are probably others. The box swallows the keys, so users cannot bind such a chord to motion capture or image capture. Every chord, including those, should be recordable.

The settings start test currently clicks only the image hotkey box, presses Ctrl+Enter, and expects ImageHotkey saved as "Ctrl+Enter". Everything else is left as loaded. The motion box is never exercised, and no test covers a chord that the text box treats as its own command. Such a chord never reaches the recorder. The window fix probably belongs in SettingsWindow: register the recorder handlers on KeyDownEvent with the Tunnel strategy so they run ahead of the TextBox. A simple bubbling handler would not work, because the TextBox probably consumes the event first.

In the test I add a second click on the motion box, placed lower at Y + 220. There I press ctrl+shift+1 and then ctrl+z, and expect MotionHotkey to be saved as "Ctrl+Z". The ctrl+shift+1 press comes first, so a pass also shows that the later chord replaces the earlier one and does not accumulate. The box's Y offset is assumed from the layout and still needs checking against the window.